Error checks in the inventory manager's connection and update handling test results against error domains that no longer match how errors are classified. As a result, a "not connected" error or a node-ID mismatch may go unnoticed. These checks need to use the consolidated inventory management domain so they actually fire.

Right now, one branch of the update loop checks localResult.Contains with ErrorDomain.INVENTORYMANGER and ErrorCode.MM_NOT_CONNECTED, and only fires while ConnectionState is not Disconnected. The retry loop breaks early only when the result contains TXCareIM.TXCAREIM_SNMP_NODE_ID_MISMATCH under ErrorDomain.TXCAREXTRANSNMP. The error domains are being consolidated across the project, and the other call sites are moving to InventoryManagement, NetworkConfiguration and Wcf. If these two checks keep the old names, the domain values they compare against probably no longer match what the producers emit. That would mean the disconnect branch is never taken and a node-ID mismatch keeps being retried. The comment says retrying cannot fix that.

Both checks move to ErrorDomain.InventoryManagement and keep the same codes and surrounding conditions. I am not adding fallbacks that check both the old and new domains, because that would keep the stale names alive. I still need to confirm that whatever raises MM_NOT_CONNECTED and the SNMP node-ID mismatch now tags them with InventoryManagement. Tests should pin two things: a mismatch result ends the loop immediately, and an MM_NOT_CONNECTED result on a connected node takes the warning branch.